The grid control misbehaves when it holds a table that has columns but no rows. Clicking a column header throws instead of selecting the column. Shift+Space and Ctrl+Space should have nothing to act on, but they still run the column and row selection handling. Separately, the HTML export writes the font size using the current culture, so on machines with a comma decimal separator the CSS font-size comes out malformed. Empty tables should behave quietly, header clicks should still select the column, and the exported HTML should be valid whatever the locale.

The column-header click handler switches SelectionMode to ColumnHeaderSelect if needed and marks Columns[e.ColumnIndex] selected. It then moves the current cell into the clicked column with `this[e.ColumnIndex, CurrentCell.RowIndex]`. On a table with no rows there is probably no current cell. CurrentCell is null, and reading RowIndex throws after the column has already been marked selected. The key handler has the same assumption. The Shift+Space and Ctrl+Space branches check only usrIsFullRowSelectModeOnly, the modifier and the Space key before switching modes and selecting the current cell's column or row. Those branches act on the current cell, so they need the same guard.

For the click, I keep the column selection unconditional and only skip moving the current cell when CurrentCell is null. That way an empty table still shows the clicked column as selected, which is what a user expects from a header click. I could bail out of the handler early, but then the click would do nothing. Forcing a current cell isn't possible either, because there is no row to put it in. For the keys, I add `this.CurrentCell != null` to both conditions. The event then falls through to whatever the rest of the method does, which I still want to check, rather than returning true having done nothing. Whether a null CurrentCell can also occur with rows present, for example after clearing the selection, is worth a look. The guard covers that case too.

The HTML export builds its font-size with `fontSize.ToString()`, which uses the current culture. In a comma-decimal locale that yields something like "8,25pt", which browsers reject. Passing CultureInfo.InvariantCulture fixes both places it appears: the embedded-style table attribute and the generated style block. There may be other numeric formatting in the export that deserves the same check.

A test should load a clone of the current DataTable so that it has columns but no rows. It should then raise OnColumnHeaderMouseClick through reflection, since it is protected, and assert that Columns[1].Selected is true. This confirms the handler no longer throws and still selects the column. Ideally the culture fix gets a test run under a comma-decimal culture, checking for a dot in the font-size.